The CCI indicator is computed with closing prices in the slot meant for bar highs, so the CCI line on the chart is wrong. Separately, the 170-bar high/low position indicator yields NaN or infinity whenever the window's high equals its low (for example, flat price data), which breaks plotting. CCI should use real highs, and the flat case should produce a finite value, 0.

When building the CCI inputs, the code passes three arrays to get_cci_data, which takes (close, high, low). The comment and the code both say Value fills the close slot, Close fills the high slot, and Low fills the low slot. Close in the high position looks like a typo, not a design choice. The typical-price and deviation math then runs on the wrong series. The fix is to select r.High for doubles_05 and to correct the comment so it no longer describes the mistake as intended. I still need to confirm that StockItem exposes High, probably alongside Close and Low.

In get_hhv_data, each bar computes 100 - 100 * (H - C) / (H - L), with H and L taken over up to 170 trailing bars. If H equals L, the denominator is zero. The result is NaN when C also equals H, and ±infinity otherwise. I'll guard that case and return 0, and update the doc comment to say so. Returning the previous bar's value or 50 are other choices, but 0 is simple, has no dependency on earlier bars, and matches what the comment will now state. I'm only guarding exact equality. Tests should check that the H 20, L 10, C 15 example still gives 50, that a constant series gives 0 rather than NaN, and that CCI output now changes when highs differ from closes.